The capture code in the EVDELIA.Android namespace is full of casts that do nothing: array lengths cast to int, width and height cast to float before being passed where a float is expected, and a plain zero cast to long for the analytics call. They make the render-texture sizing, overlay setup and scene-logging loops harder to read and hint at type problems that are not there. I want these spots to read as ordinary C# with identical behaviour: same texture size, same overlay values, same logged events.

The render-texture setup currently builds its size as `(int)((float)width / ObdemexConsts.SCREENSIZE_DIVISOR)` and the same for height. It then hands `(float)width` and `(float)height` to `captureOverlay.SetStatic<float>`. The loops over `FindObjectsOfType<AssetMarker>()` compare the index against `(int)assetMarkerArray.Length`. The per-actor analytics call passes `(long)0` to `GA.LogEvent`. None of this is wrong, but every cast reads as if a conversion matters here, and in most places it does not.

Most of the casts are plainly redundant. `Array.Length` is already an `int`. `SetStatic<float>` fixes the type argument, so an int or float width converts implicitly with the same value. A literal `0` widens to `long` without help. I still want to check the `GA.LogEvent` overloads. If one takes an `int` in that last position, the bare literal could bind to it instead. Probably there is only the long form, but I confirm that before dropping the cast.

The division is the one place where dropping a cast can change behaviour. If `width` is an int and `ObdemexConsts.SCREENSIZE_DIVISOR` is also an integer, removing `(float)` turns the division into integer division. The outer `(int)` would then have nothing to truncate, since the division itself would already truncate. The divisor may be a float, but the outer `(int)` does not show it, since `(float)width` already makes the quotient a float. If so, the int operand is promoted anyway and the result is the same. I read the constant's declaration to confirm it is a float before touching this. If it turns out to be integral, I keep the cast there and clean up the rest.

Leaving everything as it is works, but it keeps the noise. Adding explicit typed locals for the scaled size would also work, but it adds lines for a change that is meant to remove clutter. Dropping only the redundant casts keeps each statement's shape and makes the real conversions stand out, such as the `(int)` truncation for the texture size. Those stay, along with the antialiasing clamp via `Mathf.Max(..., 1)` and the 0.5f scale branch. Nothing else in the file needs to change, and no other files depend on these expressions.

A test should show that the texture dimensions for a few representative widths and heights, including ones not evenly divisible by the divisor, are the same before and after. It should also check that the overlay receives the same width and height floats. The marker loops should still visit every `AssetMarker`, and `GA.LogEvent` should still get a zero value for each actor with the same category, event and "name - pose" label. Since the surrounding code depends on Unity and Android, a quick manual capture on a device may be the practical check.